Tidy up the WordApplication class in OfficeConnectUI.MSOffice. Its region markers are cluttered: an outer wrapper region spans nearly the whole class, and the properties region header has a typo. The class should read cleanly for maintainers and IDE outlining, alongside similar naming cleanups in the sibling Office application classes.

At the moment WordApplication opens a "ConnectorInit" region right after the class brace. It wraps everything, from the private variables section through the final document-removal method. That name says nothing about what it holds, so it adds a needless level of nesting to the outline. The properties section header also misspells the word as "PROPETIES". Neither affects behaviour. Regions are preprocessor directives with no effect on the compiled output.

I'll drop the outer region. To do that I remove its opening directive and the matching extra end marker just before the class closes. The two must go together, or the region pairs no longer balance and the compiler rejects the file. I'll fix the header spelling in the same pass. Renaming ConnectorInit to something meaningful would still leave one pointless wrapper, so removing it is better. No test applies beyond confirming the project still builds and the regions nest correctly.